Automatic migration is supposed to put a source document's record values into the order of the target type's records. It works when every value is out of place, but a record where some values already sit in the right position comes out wrong. Such partially ordered records should be reordered correctly too, since real documents rarely have every field displaced.

The migration's member registration, TryRegisterMember, records a source field and its target slot only when sourceName differs from targetName. Fields already in the right place are never registered. When the reorder then rewrites the child storage from those lists, the in-place values are probably overwritten or dropped, and the displaced ones land in the wrong slots. I will register every member and still return false when the names differ, so the caller's handling of that result is unchanged. A second gap is in RelocateChildren. After children move, it updates each child's Location but leaves its Next link and its own children's Parent pointing at the old positions. A walk over siblings, or up from a grandchild, would then follow stale indices. I will have it rebuild Next so the children form a chain that ends after the last one, and repoint each grandchild's Parent to the child's new location.

The current test covers only "CAB", where every value moves. I will turn it into a theory over "CAB", "ACB" (A already in place) and "DBCA" (B and C already in place, four records), with the target order being the sorted letters. It reads the values by index from the root's children and compares them to the target string. The check that an empty source document raises CanNotFindRootType stays.